Opening the login screen from LoginManager can fail or misbehave when the caller runs on a background thread. The launch reads Platform.CurrentActivity several times, and it starts and finishes activities off the main thread. The screen should open reliably from any thread, and the activity that launched it should be the one that closes.

Right now the login branch builds the intent from Platform.CurrentActivity. It then reads Platform.CurrentActivity again to call StartActivity and a third time to call Finish. Each read can return a different activity, because the current activity can change between reads. If that happens, the activity that starts login and the one that gets finished may not be the same. Also, callers of this path are probably not always on the UI thread, and starting and finishing activities from a worker thread is unsafe on Android.

My fix reads the current activity once and holds it in a local. I build the intent from that local. Then I post StartActivity and Finish to the main thread through MainThread.BeginInvokeOnMainThread, both acting on the captured activity. That keeps the start and the finish tied to one activity. The ClearTop and NewTask flags stay as they are. DoResetSearchStateAsync keeps running fire-and-forget. It now starts before the activity switch actually happens, and callers that rely on the order probably need a look.

A null current activity is still not handled; that edge case is worth checking. A test should call this path from a background thread and check two things: the start and the finish run on the main thread, and the activity that is finished is the same one that launched the login screen.